The client pending-charge entity (`Iprevicli`) does not carry several columns of its table: description, observations, the type of pending charge, the principal/interest/lawyer-costs/solicitor-costs breakdown, the cash or bank account, whether and when it was carried out, and the related opportunity. Screens and data access that need those values have nowhere to read or keep them. The entity should expose them. There should also be an easy way to work on a copy of a record without altering the original.

Today `Iprevicli` ends at `subusu`, `inumexprelacionado` and `iyearrelacionado`, so none of the other stored values reach the code. I'm adding them as plain auto-properties and matching each field's nullability to what it means. `idTipoPrevia` is a non-nullable int, which suggests every pending charge probably has a type. The four breakdown amounts and the related opportunity `icodOpor` may be missing. The carried-out flag is a `short?` and its date a `DateTime?`, because neither is set until the charge is actually done. Property names follow the column names, including the mixed casing of `Observaciones`. The data access layer probably maps by name, and that mapping still needs checking.

For copying, a `Clone` using `MemberwiseClone` is enough. Every member is a value type or an immutable string, so a shallow copy is effectively independent. A caller can edit the copy, for example in an edit form, and throw it away without touching the original. A test should pin down two things: a saved pending charge reads back with the new fields intact, and changing a clone leaves the original unchanged.